When a dialogue line's emotion has no matching effect asset, the text animator stops animating but still leaves the line fully transparent. The line never appears, so the player cannot read it. Such lines should show at full opacity, without a fade.

Today `Play` looks up `activeEffect` for the emotion. When the lookup fails, it only logs a warning and carries on. The code after the warning regenerates the mesh and applies zero alpha so the new text can fade in. But the fade is driven per frame in `Update`, and `Update` fades nothing in when there is no effect. So the vertices stay at zero alpha and the line is effectively invisible. The doc comment already promises that animation stops in this case. It does not say the text should vanish.

The simplest fix is to return right after the warning, so the zero-alpha step never runs and the text keeps whatever alpha it already has. I could instead make `Update` run a plain fade without an effect, but that contradicts the documented "all per-frame animation stops". I'll extend the doc comment to say the text shows as it is.

A test should remove the Neutral effect, enqueue a line (probably a neutral one, such as a failed-craft thought), wait a frame, and check two things: the line was said, and the first vertex color has alpha 255.